Searching for a friend by UID goes ahead to the result view even when the returned friend data fails to initialize, and the result view then tries to use a main card that may be missing. A failed or empty result should stop there and leave the view as it is, not break the UI.

Right now the search callback finds the "friend" object, takes its first entry, copies the key into defaultJson as "uid", calls _friend.Init with FTYPE.INVITE, and breaks. It ignores whether Init worked. Then it always swaps in the result view, which leads to InitFriend. InitFriend only checks that _friend is not null before reading _friend.Main_card and parenting its image. So if Init fails, or the container has no entries at all, we show a half-filled friend with a null card. Init seems to return a bool, and the assignment only builds if it does. I'll record that result in a local flag set inside the loop and return early when it is false. The flag starts false, so an empty container also returns.

I'll also guard InitFriend against a null Main_card. It could be reached some other way, and the early return doesn't cover every caller. To check this, a response with a bad friend entry or an empty "friend" object should leave the view unchanged, and a valid entry should still show the card.